When building the match chromosome, the two local percentage variables are named for the first gene only: the home win share and the away team's away loss share. The same variables are then reused for the second gene, where they hold the home loss share and the away team's away win share. So the names say the opposite of what the values are. Anyone reading or changing the second gene is likely to be misled. The variable names should describe what the values really are in both places, and the computed genes must not change at all.

Right now, when both MyStatisticaSquadraCasa and MyStatisticaSquadraOspite are present, the method declares two ints, PercentualeVinteCasa and PercentualePerseOspite. It fills them from VinteCasa over GiocateCasa and PerseFuori over GiocateFuori, falling back to 50 when there are no games. From those it builds VinteCasa_PerseFuori. It then overwrites the same two variables with PerseCasa over GiocateCasa and VinteFuori over GiocateFuori, falling back to 0 this time, and builds PerseCasa_VinteFuori. For that second block the names are simply wrong: "VinteCasa" holds a loss share and "PerseOspite" holds a win share. The code is correct, but it reads as if the genes were fed crossed values.

One option is to declare four separate variables, one per statistic. That would make every name exact, but it adds locals and changes the shape of a method that otherwise works. Because the two ints really are a per-side slot that is reused, I prefer to keep two variables and give them side-neutral names, PercentualeCasa and PercentualeOspite. The comment before each GeneIncontro construction already says which share is meant, and the gene property names VinteCasa_PerseFuori and PerseCasa_VinteFuori say it too. So a neutral name plus those comments tells the reader everything without the contradiction.

This is a rename and nothing more. Every assignment, every zero check on GiocateCasa and GiocateFuori, and every fallback value stays as it is. The integer division and the argument order into GeneIncontro also stay the same: the home side is first and the away side is second. The variables are local to this branch, so nothing outside the method refers to them. The else branch with the "BB" fallback is untouched. I still need to check the rest of the method, and anywhere else in the class, for a leftover reference to the old names.

A test here should confirm that nothing changes. For a home team with known VinteCasa, PerseCasa and GiocateCasa, and an away team with known VinteFuori, PerseFuori and GiocateFuori, it should check both genes' values. The check should include a truncating case, such as 2 of 3. It should also cover zero-games teams, so that both fallback values, 50 for the first gene and 0 for the second, stay the same as before the rename.